The report forms, frmMissingEntry among them, still inherit from the old report base class and reach the multi-selection dialog and UI helpers through the old BaseForms and ReportBase namespaces. The project now keeps these under the Dravevo namespace, and the report base it wants every report to use is frmReportbaseNew. Move the missing-entry report onto the newer base. Its Series filter has to work as it does now: a multi-select list that remembers the user's last choice between clicks, and an empty pick keeps the previous filter.

frmMissingEntry derives from ReportBase.frmReportBase. Its Series button handler uses BaseForms.frmMultiSelectionBase. On first use it copies dsSeries into dsSeriesFilter and clears rows from the static dsList, because another form may have left its selection there. It then constructs the selection dialog with the series data, the caption "Series", size 350 by 300 and position (115, 130). The choice comes back through the static dsList, not through the new instance. Only a non-empty result replaces dsSeriesFilter.

The fix is to change the base class to Dravevo.frmReportbaseNew and point every reference to the selector at Dravevo.frmMultiSelectionBase. The same renaming is going through the other report forms. I qualify the names fully rather than adding a using. That keeps it obvious which frmMultiSelectionBase is meant while the old types probably still exist. The logic stays exactly the same, including the redundant double check on Tables.Count. Tidying that would blur what is meant to be a pure rehosting. I still need to confirm that frmReportbaseNew exposes the same overridable members this form relies on. I also need to check that the new selector keeps a static dsList with the same lifetime, or the "kept between clicks" behaviour breaks quietly.

A test should open the Series list twice. After a non-empty pick, the filter should update. An empty pick should keep the prior filter. On the first click, rows left in dsList by another form's selection must be cleared before the dialog opens.